Several engine test classes each keep their own small reflection helper for reading and writing private serialized fields. The copies have drifted: one only looks on the object's own type and treats a null value as "read only", another walks up base types, and a third walks base types but matches only fields declared on each level. That makes tests harder to read and to write, and it hides which lookup a given test depends on. The cooking tools tests should stop carrying a private copy and use the shared test-scene helpers, with writes and reads clearly separated and behaviour unchanged.

In the cooking tools tests, one private static helper, `Field(target, field, value = null)`, does both jobs. It looks up the named field on `target.GetType()` with `BindingFlags.Instance | BindingFlags.NonPublic`, sets it when the value passed is not null, and always returns the current value. The same call name therefore means "write" in `Item`, `Dropped`, the stove setup and the services and cake setup, and "read" where the tests fetch `m_TransformationDatas`, `m_BoundsEntries` or `m_RecipeScrollerEntryButton` to mutate or inspect them. It is the only reason the file imports `System.Reflection`.

The need is consolidation rather than a bug here. The tray tests carry their own `Field`/`Set`/`Get` trio that walks base types with public and non-public flags. The dress-up mirror tests carry a `Set` that walks base types with `DeclaredOnly`. The game services tests inline a `typeof(...).GetField(...).SetValue(...)` of their own. I am moving these into the shared test scene, which the file already pulls in with `using static TestScene`. That gives a plain `Set`/`Get` pair and a base-type-walking `SetDeclared`/`GetDeclared` pair. The tray and mirror tests switch to the declared-walking variants, and the game services setup goes through `TestScene.InitialisableGameServices()`.

For this file I use plain `Set` and `Get`, not the declared variants. Every field these tests touch was reached by the old helper through a direct lookup on the runtime type with non-public instance flags. A direct lookup keeps that behaviour, so I see no reason to make these tests walk the hierarchy. The shared `Set` and `Get` probably do exactly that kind of lookup. I still need to check their binding flags against the old `Instance | NonPublic` before relying on them, so that no field that resolved before silently fails to resolve or lands on a different member.

Splitting the calls fixes a quiet trap in the old helper. Because it used `value != null` to decide whether to write, a test could never set a field to null through it. A test that did try would silently read instead. No current call passes null. The closest case is `Set(cake, "m_RegisterObject", false)`, and a boxed `false` is not null, so it was written before and is written now. With separate calls, each use says plainly whether it writes or reads. The read sites keep their casts to `List<TransformationData>`, `List<ScrollerEntry>` and `UIButton`, so `Get` only has to return `object`.

Beyond swapping each call, this file needs only the removal of the private helper and of the now unused `System.Reflection` import. The other files need the matching edits: drop their private helpers and call the shared ones. The dress-up mirror tests gain `using static TestScene` but keep their `System.Reflection` import, because they still invoke `InitializeCharacterAnchor` through reflection. I should compile the whole test project to catch any class that still declares its own `Set` or `Get` and would now clash with or shadow the static import.

No new assertions are needed. The existing tests pin down the behaviour that matters. The stove, sink, dough and bowl processing run must still get through its transformation data. The cake with candles must still report `APPLE` as its saved topping. The drag on the cookbook entry must still cancel the button fire. If any field name failed to resolve with the shared lookup, these tests would fail at setup, which is the check I want from running them unchanged.